The progress pop-up misbehaves in a few cases. A block opened inside a block the parent did not ask for is treated as a fresh outermost block, so it takes over the pop-up and disturbs the display of the real operation. A block tied to a zip keeps getting the zip's extract and save progress events after the block is finished. A block's progress toward its parent does not always line up with what it has actually done. Nested unwanted work should stay invisible, finished zip blocks should stop reacting, and parent progress should stay consistent.

When a block is not wanted, Start moves the active block into _parent and sets _current to null, so the GUI is left alone. CheckIfParentWantsMe, though, returns true whenever _current is null, because it reads that as "no active block, I am the outermost". A block opened inside an unwanted block therefore becomes an outermost block and drives the pop-up. Checking the chain of _parent pointers would need a link to reach the skipped block, which nothing gives me. A static count, _unwanted, is simpler. I increment it where Start skips a block and decrement it in the skipped branch of Complete, which stays the branch taken when _current is null. The null case in CheckIfParentWantsMe then returns true only when the count is zero. Nesting several levels deep works because every skipped block adds one and removes one. The test should open a block nested inside an unwanted one, call GP.Inc, and check that the bar value does not move.

For zips, the block subscribes ExtractIncrement and SaveIncrement to the zip's events but never unsubscribes. The zip can outlive the block, and a later Save or Extract would then drive a finished block. Complete now removes both handlers first, before the skipped-block early return, so skipped blocks clean up too. I need to check that blocks without a zip leave _zipImport null.

Increment raises ProgressPercentage, but _zipLastEntryIndex, the base the zip handlers probably add from, stays where it was, so zip progress after an Increment would start too low. I set it to ProgressPercentage each time. The path that reports this block's completion to the parent passes a fixed 100 / Range instead of the block's own progress. I pass ProgressPercentage there, which is probably what Increment passes too; that is worth confirming. The logging side also needs a nested block inside an import block so it does not close the import writer early.